When the Oracle Communications contacts or calendar server rejects the migration credentials, the export fails with a bare HTTP 401 web error. Users cannot tell from that error that their credentials are the problem. The export should fail with a clear "wrong credentials" error instead.

Right now the exporter lets whatever the HTTP layer throws reach the caller. For a rejected login, that is a System.Net.WebException whose HttpWebResponse has the status Unauthorized. Nothing says it was a credential problem, and it looks much like a network or server fault. I want one generic wrapper, CheckForErrors, that runs the export delegate and returns its result. It catches only a WebException whose response is an HttpWebResponse with status Unauthorized, and rethrows it as an OracleCommunicationExporterException with the text "Wrong Oracle Communications credentials" and the original exception as inner.

I filter with an exception filter instead of catching everything and inspecting. That way other failures, including a WebException with no response or with another status, pass through untouched with their stack. The export calls for contacts and calendar still need to go through the wrapper. Tests should cover three cases: a 401 becomes the exporter exception with the inner exception kept, a 500 or timeout stays a WebException, and success returns the value.